The names of the predefined user-information messages are inconsistent. Some are named after the event (ElementMoved), some after an error (DragAndDropError), and the success/failure pairs have no common pattern. I want them renamed to one consistent scheme, so callers can find the right notice easily and see at a glance whether it reports success or failure.

In this file, the hot-design controls send two user notices through ViewModel.Broker.SendUserInformationMessage. One goes out after a XAML move that changed something, meaning the result is not ChangeInfo.NoChange, and it uses PredefinedMessages.ElementMoved with the element type name. The other goes out when a drop fails, and it uses PredefinedMessages.DragAndDropError with DragState.Origin and the exception message. The enum is being renamed across the client to an action-plus-outcome form, such as MoveElementsSuccess, ChangedPropertiesOnElementFailed and DeleteElementSuccess. So these two become MoveElementInXamlSuccess and UnableToPositionDroppedElement.

The arguments stay exactly as they are. The format strings behind the renamed members probably still expect the same placeholders, one for the move and two for the drop, and that needs a check. Every other reference to the old names has to be updated in the same pass, or the build breaks. A test should confirm that each renamed member still formats with these argument counts.